When the TelnoRel service is first started from this user control, newly discovered pumps can be missed because the control subscribes to the new-pump notification only after startup has begun. Separately, the pump lookup checks the bound settings' UnitId but searches by the text box value, so the two can disagree. Both paths should reliably use the current input.

When mpc.telnoRel is null, the control creates a new TelnoRel, fires StartAsync on a background task via Task.Run, and only then attaches TelnoRel_NewPumpAdded. Startup runs concurrently, so if a pump is discovered and NewPumpAdded is raised before the handler is attached, that event is lost. Moving the subscription to right after construction, before the task starts, closes the window. I would rather not await startup here, since the existing fire-and-forget pattern keeps the UI thread free. The else branch probably needs a look to confirm it handles subscription consistently.

In the lookup, the empty check reads UnitId from the DataContext cast to DeviceSettings, while GetPumpByName receives TbUnitId.Text. If the binding hasn't pushed the edit yet, or the DataContext differs, an empty text could pass the guard, or a valid text be skipped. Reading TbUnitId.Text once and using that value for both the check and the lookup keeps them aligned and drops the cast. A test should cover an empty text box returning early and a filled one being looked up by exactly that text.